On the filter page, tapping an amenity, segmentation or accommodation row does nothing useful. The tap either hits a command name the view model doesn't expose, or it passes the whole view model instead of the tapped item. Taps should toggle or select the item the user actually touched.

The amenity row's TapGestureRecognizer binds CommandProperty to "AmenityCommand", with the source found through FindAncestorBindingContext for FilterPageViewModel. The view model's command is probably named AmenitiesCommand, so the binding resolves to nothing. The CommandParameter has a worse problem. It binds "." with that same ancestor source, so the parameter is the FilterPageViewModel itself rather than the amenity in the row's BindingContext. Any handler that casts the parameter to an item type gets the wrong object.

I'll point the command at "AmenitiesCommand" and keep the relative source, because the command lives on the page's view model. The parameter becomes a plain Binding(".") so it takes the row's own BindingContext. The segmentation and accommodation templates have the same parameter mistake, plus the misspellings "SegementationCommand" and "AccomodationCommand". I'll fix them the same way, and I still need to confirm the view model property names match. A test should pin down that tapping a row runs the matching command with the row's item as the parameter.